Several data-access methods in the machine app layer store a query result in a local variable, such as `machineDataModels`, `i` or `model`, only to return it on the next line. Some also carry stray blank lines or a space before the semicolon. This clutter makes short methods harder to scan and review. I want these methods to return their query results directly, with exactly the same queries, parameters and return values as today. Callers must see no change in behaviour: the same lists, the same single records or default values, and the same counts.

Right now the parameterless `GetMachineData(connectionString)`, the overload that filters by group codes, the IP-address overload of `GetMachineData`, and `GetAllMachineData` all follow the same pattern. Each one calls `DapperDataLayer.Query<MachineDataModel>`, assigns the result to `machineDataModels`, and then returns that variable. The IP overload applies `FirstOrDefault()` before assigning. The duplicate-check method opens a `SqlConnection` in a `using` block, counts the rows that match `EmployeeCode`, `MyDate` and `MyTime` into `int i`, and returns `i`. The location lookup assigns `Query<int>(...).FirstOrDefault()` to `model`, then has two blank lines and `return model ;`. None of these locals is inspected, logged or changed before it is returned, so each one is pure noise.

My plan is to return each expression directly. That keeps every SQL string, parameter dictionary and anonymous parameter object exactly as it is. Since the returned value is identical, the return types stay the same, which means `List<MachineDataModel>`, `MachineDataModel` and `int` all still line up with what `Query` yields. I could have gone further in the same pass: reformat the odd indentation inside the `using` block, or touch how some of the queries are built. I'm choosing not to. Mixing those changes into a mechanical cleanup would make the review harder, and it would blur what is purely cosmetic. Anything beyond removing the temporaries belongs in its own change.

There are a few edge cases to confirm. Returning from inside the `using` block still disposes the connection, and `.Count()` finishes before the return happens, so the enumeration completes while the connection is open. `FirstOrDefault()` still gives `null` for an IP address with no match and `0` for an employee with no location row, because the expression itself is unchanged. I'm no longer naming the local, so there's no risk of shadowing or any other use of it further down. Each removed variable is scoped to its own method. Nothing else in the file or project needs to change, because all signatures stay the same.

Tests should pin down the unchanged behaviour. The active-only queries should return only rows with `IsActive=1`. The group-code overload should return only the requested groups. The IP lookup should return `null` when nothing matches. The duplicate check should return the exact count of matching rows, including 0. The location lookup should return 0 for an unknown employee. If these pass both before and after, the cleanup is confirmed to be behaviour-neutral.